Carts whose id is larger than 32767 fail to load. Mapping the row throws an overflow error, so those carts never reach the application. This will get worse as ids grow. Cart ids across their full range should map without error.

The cart mapper builds a Cart from a row and passes model.id through Convert.ToInt16. Any id outside -32768..32767 therefore throws OverflowException, and the row fails to map. The doc comment says this outright. Ids are probably an incrementing key, so the failure is not an odd edge case. It is a ceiling every installation eventually reaches. The fix is to convert with Convert.ToInt32 instead. Cart.Id probably needs to be an int already, since assigning an int into a short property would not compile. I'll check that, along with any callers that assume a short. Widening to long would be a larger type change that the current need does not call for.

State stays on Convert.ToInt16 because its values are small enum-like codes. I only reword the comment so that it names State alone. A null id still converts to 0. Tests should map an id of 32768 and a large positive int successfully, and should confirm that an out-of-range State still throws OverflowException.